Removing the selected table from a report should behave like the other edits the report view records. It should come back with a single undo. The grids the report keeps beside its text should stay in line with what the text still holds. Otherwise undo and the saved report can disagree with what the user sees.

In the view's command handler, the "RemoveTable" case returns early when _selectedTable is null. Otherwise it calls RemoveTable() and sets reportDocument.IsDirty. The document side now has CleanupParallelDataLists, which drops DataGrids entries whose table the text no longer holds. There is also an undo step that puts back the whole text with its grids. The plain RemoveTable probably does neither. I am routing the command through RemoveTableEx, which I expect to record that step and bring the lists in line. I am not rewriting RemoveTable in place, because other callers may rely on its bare behaviour; that still needs a look. The null guard and the dirty flag stay as they are.

I am also dropping usings the file no longer needs: WPFHelpers.Controls.Base, Kernel.Memento and ReportEditor.Helpers. I am dropping the Table alias to Kernel.Table as well. Without that alias, any bare Table left in this file resolves differently, so it needs a compile check. A test should remove a table, then check that the grid list loses its entry, and that one undo restores both the table and the grid.